This is a small readability cleanup in the ACApplication code, and it should not change any behaviour. The lookup by database identity ends in a `.Select` that returns each element unchanged, so it does nothing. The lambda that filters application versions by pending server-request state uses the vague parameter name `xx`. The checksum routine builds a SHA1 hasher but stores it in a variable named `md5Obj`, which tells readers the wrong algorithm. Each of these should say what it actually does, so that future maintainers are not misled.

`GetFromDatabaseIdentity` takes all `ACApplication` instances from the extent service, filters on `DatabaseIdentity` against the normalized identity string, and then projects with `(app) => app` before `FirstOrDefault`. That projection is a no-op. Dropping it leaves the same result: the first match or null. In the version lookup, the filter keeps versions whose `State` equals the `RequestServerCreateDatabase` or `RequestServerEvolveModel` state name. It works, but the `xx` parameter hides the fact that each element is an `ACApplicationVersion`.

The most misleading name is in the checksum method. The object is a `SHA1CryptoServiceProvider`, yet the variable is `md5Obj`. Anyone reading it might think the checksum is MD5, or might "fix" it into something else, and either mistake would change the Base64 output that other code probably compares against stored values. I am only renaming the variable to `sha1`. The algorithm, the UTF8 encoding of `rv` and the `Convert.ToBase64String` step all stay exactly as they are, so every checksum value is unchanged. I am not disposing the provider or switching it to a `using` block here. That would be reasonable, but it is a separate change, and this one is meant to be purely cosmetic.

All three changes are local, so nothing outside this file needs to change. A test only has to confirm that behaviour is preserved. The lookup should return the same application, or null, for a given identity. The version lookup should still return the first version in either request state. The checksum for a fixed `CurrentVersion` setup should match the value produced before the rename.